When a client sends a MakeCallRequest with a LineId that matches no line, no call is placed, yet the reply comes back with no error. The client should get a reply that reports the failure, so it knows nothing happened.

Right now the MakeCallRequest handler looks the line up through this.LineManager[aRequest.LineId]. An unknown id gives null, and the handler simply skips MakeCall. Because it doesn't return false, the caller never fills in resp.exceptionOccured. The client sees a clean reply for a call that was never made. The fix I want stays inside the current contract. ExecuteRequest already returns false with an errorMsg for a null request, a missing LineManager or an exception, and the dispatcher turns that into getSDKServiceNotFoundException(errorMsg). So I add an else branch that sets a descriptive errorMsg and returns false. I'm not adding a new exception type or a separate reply path.

The InvokeLineRequest handler has the same silent-success gap, so it gets the same treatment. The dispatcher comment listing the false cases also needs updating to include an unknown line. A test should send a MakeCallRequest with an unknown LineId over the pipe. It should wait for the reply with the matching correlationId and assert that exceptionOccured is set.